The rotate gesture cannot be completed. Holding the right mouse button records a start vector but the gesture never leaves its waiting state. A two-finger touch rotate gets dropped because the checks require the right mouse button to stay held. Rotation should work with either input: the right mouse button on desktop, or two touches on a touch device. It should end only when neither input is active.

In the WaitingTwoTouches case, the right mouse button branch sets initialTouchVector from the mouse position relative to the screen centre, but it never changes state. So a mouse rotate can never start. The touch branch does advance. In TwoTouchesDown and GestureDetected, the exit test is "!Input.GetMouseButton(1) || (multiTouchEnabled && touchCount < 2)". With pure touch the right button is not held, so the first operand is true and the gesture resets at once. ProcessGesture has the same OR-shaped guard, so it returns false for touch-only input. Both conditions treat mouse and touch as required together when they are alternatives.

The fix is to set state to TwoTouchesDown after recording the mouse start vector, and to invert both guards by De Morgan. The gesture continues while the right button is held or multitouch is enabled with two touches. It resets only when the right button is released and multitouch is disabled or there are fewer than two touches. I keep the existing structure rather than splitting the mouse and touch paths, since the state machine already shares its states. An edge case to check: mixing inputs, such as releasing the mouse while two touches remain, should keep the gesture alive. Tests should cover a mouse-only rotate that reaches detection, and a touch-only rotate that is not reset.